In the picture viewer of the news spider, the picture box holds an image built from a file stream that is later closed. Switching between files leaks the old images and can break display. Each shown picture should stay valid, and the replaced one should be released.

Right now, when a picture file is selected, the code clears pictViewer.Image and loads the new one with Image.FromStream(sr.BaseStream). The earlier image is dropped without being disposed, so every switch leaves a GDI+ bitmap and its resources waiting for the finalizer. There is a worse problem. GDI+ reads from the source stream for as long as the image lives, and sr is closed further down. The displayed image then depends on a dead stream, and redraws or resizes can fail. The error branch has the same leak, because it swaps in the error picture through Image.FromFile and never disposes the previous image.

I'll load the file into memory with File.ReadAllBytes(fileName) and pass the image a MemoryStream that stays alive with it. I won't use FromFile for the real picture, because that would lock the file. In both branches I'll take the current image, replace or clear it on pictViewer, and only then dispose the old one, skipping that when it is null. Ordering it this way keeps the control from painting a disposed image. A good test opens several pictures in a row and checks that each renders after its reader is closed and that handle counts stay flat.